A missing sensor 2 as-found or as-left reading is reported as a distinct "not performed" result, and the as-left option name suggests the run was already done. Missing readings should read as not applicable, with the as-left option named for the as-left stage, across titrator certificate models.

Today the sensor 2 switch maps a null Sensor2AsFoundReading or Sensor2AsLeftReading to IndicationResult.NotPerformed and picks the as-left branch through Options.PerformedAsLeft. The same pair is used elsewhere. The overall result getter treats NotPerformed as "no as-left yet" and falls back to as-found. Default TestPointReading construction also starts at NotPerformed. I am switching the whole model to IndicationResult.Na and Options.AsLeft rather than keeping NotPerformed and adding a new value beside it. Two values with the same meaning would break the overall-result fallback and the Max comparisons.

The risk is ordering. TestPoints.Max and the Math.Max casts in the derived procedures only work if Na keeps the lowest value that NotPerformed had. The enum definitions probably change alongside and need a check. Options is used with HasFlag, so AsLeft must keep the old flag bit. The PerformedAsFound case label stays as it is. A test should check that a null sensor 2 as-left reading yields Na and that the overall result then falls back to as-found.